Using directives written as Game.Controllers, Game.Entity and similar, placed inside the Game.UIControllers namespaces, can bind to the wrong "Game" and break the build. They need to resolve reliably to the top-level Game namespace. Separately, the bookmarks dialog should open without callers having to pass an id.

These using directives sit inside namespace blocks such as Game.UIControllers. C# looks up the first identifier of a namespace-scoped using directive from the enclosing namespace outward. If anything named Game is reachable closer in, such as a nested namespace or type, "using Game.Controllers" binds to that instead of the root namespace. The likely trigger is a Game symbol elsewhere in the project that now shadows the root. I could move the usings outside the namespace block or rename the clashing symbol. Prefixing each directive with global:: is the least invasive fix, keeps the existing layout, and makes the binding explicit. The same prefix has to go into every UI controller file that uses Game.* directives this way, not only this one. Usings like Lib.* and UnityEngine stay as they are.

SpawnBookmarksDialog(string id) also gets a default of an empty string, so it can be called with no argument. That probably suits a hookup that passes no id. The method body stays the same, so whatever it does with id (including the combat message box path) now also receives "". I still need to check what an empty id means there. A compile of the whole project is the main test. A call with no argument should open the dialog, or show the combat message box, without error.